The singleton for MainDataManager is reached in too many ways across the controllers. Some use MainDataManager.Instance, some call MainDataManager.getInstance(), and others go through short, unclear accessors. The access point is being settled on a single lowercase name, MainDataManager.instance, and every caller has to use it. Until it does, the item-to-hero equip popup that assigns a selected item or accessory to a unit won't build against the settled API. The popup must keep working exactly as it does now: list the eligible units, equip the selection, refresh the waiting count and close.

ItemToHeroListController does all its work through MainDataManager.Instance. drawHeroList reads selected_user_equip_item_seq, fetches the UserItem, and asks getUnitList with the item's JOB_TYPE, RANK and 1. drawHeroListAcc reads selected_acc_seq, fetches the UserAccessory and calls getUnitListByAcc, then sets the slot to 5. selectUnit sends requestEquipItem or requestEquipAcc depending on which sequence is nonzero. cbSelectUnit refreshes the all-unit list through RR.FindGameObject, calls refreshWaitingCount with WAITING_LIST.UNIT_EQUIP, and closes the popup.

The need comes from the manager's access point being normalised to MainDataManager.instance. The other controllers are moving the same way. InvenEquipListController drops Instance, and SrcEquipListController drops getInstance(). So this file's callers have to follow, or it will reference a name that presumably no longer exists on the manager. I could keep an Instance alias on the manager for old callers, but then we'd have two spellings of the same thing again, and that is what the cleanup is trying to end. Renaming at the call sites keeps one obvious entry point.

The edit is purely a rename, with no change in behaviour. The arguments, the sequence bookkeeping (zeroing the other sequence), slot 5 for accessories, and the callback path all stay as they are. I'll touch only the receiver name. The nested enum reference MainDataManager.WAITING_LIST.UNIT_EQUIP is a type member, not an instance member, so it stays. Other files still calling Instance or getInstance() need a look too, since the project has more callers than these. UnitEquipLevelUpController is being moved off its short accessors onto named getters in the same sweep.

It compiling is the main check. Beyond that, a quick manual pass through the popup should confirm it behaves the same. For an equip item, the list should match the item's job and rank, and picking a unit should equip it. For an accessory, the list should come from getUnitListByAcc and equip into slot 5. In both cases the popup should close after the waiting count refreshes.